Message subscriptions across the client use a tangle of priority names for the same idea: Low, Lowest, LOW, NORMAL, Medium, High, Highest, Logging, ProcessMessage, ProcessData. Nobody can tell which runs first or why two "low" levels exist. Priorities should say plainly whether a handler runs before, with, or after the normal handlers, using one consistent naming, so ordering is easy to reason about and review.

In this presenter, the refresh and race-control messages subscribe at Normal. The data-row changed, deleted and not-cancelled messages and the lap-editor-closed message subscribe at Low. The race-item changed and updated messages and the grid-layout update subscribe at Lowest. The only intent behind the Low and Lowest levels is that these handlers run after the normal ones, so I move them all to the single "after" level. The other presenters and services get the same mapping: Low, Lowest and LOW go to After, High to Before, Highest to Major, and Medium and NORMAL to Normal. Renaming in place rather than keeping the old names as aliases avoids two vocabularies living side by side.

The real risk is that collapsing Low and Lowest into one level drops an ordering guarantee. Today the race-item and grid-layout handlers presumably run after the data-row handlers. After the change they share a level, and their relative order then depends on how the dispatcher breaks ties, which I still need to check. A test should subscribe handlers at Normal and After and assert that dispatch order follows the level. It should also cover whether the grid layout update still lands after the data-row refresh in this presenter.